The base hourly rate derived from an employee's base pay (stawkaZasadnicza) wrongly includes ksGodzinowe. For hourly-paid employees the division is also applied to only part of the sum. The base rate should reflect base pay alone, so downstream pay amounts come out right.

Right now the code branches on k.danePlacowe.stawka. When it is 0, stawkaZasadnicza is (ksGodzinowe + placaZasadnicza) / iloscGodzin, so ksGodzinowe is folded into the base rate. Otherwise it is placaZasadnicza + ksGodzinowe / iloscGodzin. Because of operator precedence, only ksGodzinowe is divided there, and that fraction is added to an already hourly figure. Both versions mix ksGodzinowe into a rate meant to stand for base pay alone. The sibling rates, stawkaFunkcyjny and stawkaStazowy, are built purely from their own components. I'm making stawkaZasadnicza match that pattern: placaZasadnicza / iloscGodzin in the first branch and placaZasadnicza as-is in the second.

I still need to check how ksGodzinowe is used further down the method. If nothing else adds it to a payout, dropping it here could lose it entirely. A test should pin down the base rate in both branches with a nonzero ksGodzinowe and confirm it equals placaZasadnicza / iloscGodzin and placaZasadnicza respectively.